The advanced-lighting sprite effects have no test coverage for their two main duties: writing their settings into the sprite's material and following the shadow options. A regression here would show up only visually. Add a check that an iced effect's alpha and ice amount reach its material, and that an HSV effect turns the renderer's shadow receiving off and back on as its shadow options change.

The platform tests already cover effects such as the SpriteColorFX colour shift, but nothing exercises the _2dxFX_AL family. I want one test that pins down two behaviours. First, _2dxFX_AL_IcedFX should push its values into the SpriteRenderer's sharedMaterial. The mapping is not one-to-one, and I believe the alpha is written inverted, so setting _Alpha to 0.25 should read back as 0.75 under "_Alpha". Iced probably lands on "_Distortion", so 2 should read back as 2. I should confirm both against the component before I commit to those numbers. Running the engine for 0.1 seconds through UnityEngine.StandIn.Engine.RunSeconds should give the components time to create their material and update it.

Second, _2dxFX_AL_HSV should drive receiveShadows. With AddShadow false, the renderer should not receive shadows. After I set AddShadow and ReceivedShadow to true, the renderer should flip to receiving them. I trigger that update by sending OnRenderObject with RequireReceiver rather than waiting more frames. That also asserts the component really handles that message. I keep two separate objects so one effect's material cannot mask the other's, and destroy both at the end, matching the neighbouring tests.